Several test classes each keep their own private helper that sets a cell's formula in the fake Excel host and then gives the cell the value a calculation would show. The copies differ. One takes the application as a parameter, another uses a field, so the same setup reads differently from one test file to the next. When the way the host is faked changes, every copy has to be changed. We want one shared way to prepare a cell, next to the other host setup, so that every test builds its sheets the same way.

In this test class, a private static Fill takes the ApplicationClass, a cell address, a formula and a value. It casts excel.get_Range(cell, null) to RangeClass, assigns Formula, then calls SetCalculatedValue. The tests call it to put BDH, BDP, IFERROR and BERROR formulas into B2 through E2. They also use it to lay out the "Security"/"Template" header cells from each report's start address. Another test class has its own Fill that omits the application argument and probably reads an excel field. So the same idea is written twice with different signatures. That duplication is the whole problem. Nothing is broken in behaviour.

TestHost already builds the fake Excel through TestHost.Excel() and provides WaitFor. It is the natural place for a public static Fill with the same signature and body as this private one: application, cell, formula, value. I'm keeping the application as an explicit parameter rather than storing state in TestHost. Each test creates its own instance through TestHost.Excel(), so a static "current application" would couple the tests and could break if they run in parallel. The other class's field-based overload is convenient, but it would make TestHost depend on a per-class field. Passing excel explicitly costs one extra argument per call, and that is fine.

The body must stay exactly as it is. Formula is set first and SetCalculatedValue second, because setting the formula on the fake range may reset the stored value. Header cells are filled with an empty formula and a string value, and that must still work. The value stays typed as object, so doubles, ints and strings all pass through unchanged. Cells on other sheets, such as "Sheet1_m!B10" in the other class, go through get_Range unchanged as well.

Beyond this file, the other test class's private Fill has to be removed, and its calls rewritten to TestHost.Fill(excel, ...). No new test is needed, since this is refactoring test scaffolding. The existing assertions already pin the behaviour: the parser chosen for each formula, the request items "1042 IBM US Equity" and the rest, and the horizontal layout direction. They should pass without edits, and that confirms the shared helper behaves like the removed copies.